An MVButton that is reused gets its RectTransform and Image components added again every time it is placed on a panel. On repeated placements this causes failures or duplicate components. Placing an existing button again should only re-parent and resize it, not add more components.

Right now, the placement method creates buttonObj lazily when it is null and attaches a Button whose onClick invokes MVButtonTouchedCallback_handledebug with currentCampaign. But AddComponent<RectTransform>() and AddComponent<Image>() run unconditionally, after the object is parented to the panel. The first call is fine. Every later call on the same MVButton tries to add those components again. Adding a second RectTransform will probably fail or be ignored. A second Image may stack up duplicate graphics, or the add may fail outright, depending on how Unity treats duplicate graphics on one object.

The fix is to move both AddComponent calls inside the null check, so they happen once, when the object is created. I could guard each call with GetComponent instead, but the object is only ever built here, so creation time is the natural place. Parenting, localPosition and the sizeDelta assignment stay outside the check so they apply on every call. A test should place the same button twice and assert there is exactly one Image, and that position and size reflect the second call.